The payment plugins do not agree on how they name log levels, transaction types and EFT error codes. This plugin logs with Verbose and Critical, checks responses against PURCHASE, REFUND and VOID, and wraps unexpected failures as GeneralException. Other plugins use LOW/HIGH, Information/Fatal, Sale, GENERIC, EXECUTION_ERROR or Other for the same ideas. Now that the shared core has one naming scheme, this plugin has to use it. It should build again, and its log severities, transaction types and wrapped error codes should mean the same thing as in every other plugin.

The plugin has five interface methods: PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync and GetLastRawTransactionDataAsync. Each one, and the local PublishProgressUpdate, writes an entry trace at LoggingLevel.Verbose. Purchase, refund and void pass the service response to TransactionResponseValidationService.ValidateTransactionResponse with TransactionType.PURCHASE, REFUND or VOID. Every method's final catch-all logs the exception at LoggingLevel.Critical. It then throws a new EFTException with EFTErrorCode.GeneralException and a method-specific message, keeping the original exception as the inner exception.

The need comes from the shared contracts. The other plugins that change alongside this one are moving from LOW/HIGH, Information/Debug/Fatal, Sale, GENERIC, EXECUTION_ERROR and Other to one vocabulary. That vocabulary is TRACE, DEBUG, INFO, ERROR and FATAL for logging, Purchase and Refund for transaction types, and Unknown for the catch-all error code. The shared enums are probably being narrowed to those members, which means the names this file uses today no longer resolve. This is a rename at the call sites, not a behaviour change I am choosing.

I have to map each old name to a new one, and I want the severity to stay as close as possible. Verbose is used only for method-entry tracing and progress messages, so TRACE fits better than DEBUG. That is also what the LorneDex plugin does with its own Verbose request dump. Critical in the catch-all blocks becomes FATAL. That matches the Sybeno and LorneDex plugins, which use FATAL in the same position, even though PayWorks logs at ERROR there. I am not going to harmonise that difference here. For the transaction types, the capitalised forms Purchase, Refund and Void are the obvious equivalents. I should still check that Void actually exists in the new enum, because none of the other plugins visibly use it. GeneralException becomes Unknown, which is what every peer plugin now throws from its generic catch.

The structure of each method stays the same. The order is still validate the request, build the handlers, call _eftService, then validate the response. The messages passed to EFTException, such as "Could not complete the purchase", do not change, and the caught exception is still passed through as the inner exception. I am not touching the earlier catch clauses between the try body and the generic catch. Only the severity and error-code identifiers move.

Beyond this file, I need to search the rest of the plugin for leftover uses of Verbose, Critical, GeneralException and the upper-case transaction types. Helpers, response handlers and validation code in the same project probably reference them too, and the project will not compile until all of them move. Any configuration or documentation that names log levels by their old spelling probably needs a look as well.

Tests should pin down the outcomes that callers can observe. When the service throws an arbitrary exception, each method should throw an EFTException whose code is Unknown, whose message is unchanged, and whose InnerException is the original exception. The log should get an entry at FATAL. Purchase, refund and void should call the validation service with Purchase, Refund and Void respectively. The entry traces should log at TRACE, so a logger filtered above TRACE no longer shows them. Existing tests that assert on GeneralException or Critical will need their expectations updated.